When a modified document gets a BilMoG template attachment during save, the attachment is not written to the database, so it is missing the next time the document is opened. New attachments created this way should be stored together with the document when it is saved.

In the save loop, every modified document goes through InsertDocument, which adds the matching templates. The method that builds a BilMoG template attachment sets TempFilename, IsReadOnly and FilePath with the "?ROOTDIR?" prefix. It never sets an EntityState, though. The save loop also never hands the document's attachments to the unit of work. The attachment therefore exists only in memory. I plan to mark the template attachment as EntityState.New where it is built. Then, right after InsertDocument, I attach every attachment whose state is New to uow, so it is saved in the same transaction as the document.

I filter on New on purpose. Attaching every attachment could make already saved or unchanged ones be written again. It is worth checking whether other places that create attachments set New themselves, since they would now be saved here too. A test should save a modified document that receives a template. It should then check that exactly one attachment row with the expected FilePath is stored, and that saving again does not create a duplicate. Whether the state is reset after the commit still needs a look.